When raw bytes are assigned to this SC4 type through its RawData property and the object is then saved, the save re-encodes from the decoded fields and drops the new bytes. Saving should write the assigned raw data unchanged.

Right now every Save overload, whether to a filename, a stream or a returned byte array, calls Encode before delegating to the base class. Encode rebuilds rawData from the object's fields. The RawData setter writes straight into the rawData field, which probably means the base class never learns that fresh bytes came in. So a caller who sets RawData and then saves gets bytes regenerated from stale fields, and their input is silently lost.

I want the setter to go through base.RawData so that the base class's bookkeeping runs, which presumably includes setting newRawData. Each Save overload should skip Encode when newRawData is true. That way assigned bytes win until something clears the flag. I still need to check where newRawData is reset, for example after a decode or when a field changes, and confirm the base setter really stores the value into rawData, because the getter here still returns rawData. A test should assign distinct bytes to RawData and check that all three Save overloads return or write exactly those bytes. A second test should change a field without touching RawData and check that saving still encodes.